The running average of spring travel stats per lap goes wrong whenever lap numbers do not arrive one after another. Today the average weight comes from the lap number itself, so a skipped lap, a session that starts mid-race, or a jump in numbering skews the average toward or away from the newest lap. The average should weight each lap that is actually counted equally, whatever the lap numbers are. This matters because tuning decisions rest on these averages.

In UpdateForLapChange, for each axle the code decides whether the lap just finished counts toward the average. It counts when lastLapNumber is at least 2 if _bExcludFirstLapFromAvg is set, and at least 1 otherwise. It then works out the sample count as lastLapNumber minus 1, or minus 0 when lap 1 is not excluded, and passes that to UpdateAvgSpringStats for acceleration, braking and the other stats. The comment already admits this assumes lap numbers come without gaps. If the first lap seen is lap 7, or a lap is missed, the sample count no longer matches how many laps went into the average, and the incremental average weights that lap wrongly.

I want to keep a real counter of averaged laps. I'll add _avgLapCount and increment it once per call, under the same threshold condition, before the per-axle loop. Incrementing inside the loop would count each lap twice, because the loop runs for i of 0 and 1. Inside the loop I'll use the counter as samples. The count has to be copied in the clone method next to the other fields, or a cloned tracker would start its averages over at weight one.

Some edge cases remain. A lap number that repeats still bumps the counter, so it counts as a new sample. That seems right if the caller only signals real lap changes, but the callers probably need a look. A test should feed nonconsecutive lap numbers, for example 5, 6 and 9, and check that the average is the plain mean of the counted laps. It should also check that a clone taken mid-session goes on averaging the same way.